Two in-flight navigation test classes each carry an identical private helper that opens a GPS provider and feeds it a location fix, then waits for navigation to catch up. This duplication should go away. Every in-flight test should fly the aircraft the same way, so future changes to how fixes are delivered happen in one place.

ArrivalAndRadioTests, like the airspace test class, keeps its own GpsProvider field and its own Fly method. On first use, Fly opens a GpsProvider through Services.GpsServices.Open on the UI thread via On, then pushes LocationServicesTests.Fix(position, 51.44f, track) into OnLocationChanged. It then waits with WaitFor until Services.NavigationData.Position equals the position. The two copies are the same line for line. Both classes already derive from InFlight, which owns On and WaitFor, so the shared base is the natural home for this.

I am moving the provider field and Fly into InFlight as an internal method and adding the Garvelix.Mapping using there for EarthPosition. That is better than a static helper, because the lazily opened provider has to live per test instance alongside the UI thread that InFlight already manages. Each test still gets a fresh provider, since xUnit builds a new instance per test. Nothing changes in behaviour, so the existing arrival, radio and airspace tests pinning positions and tracks should pass unchanged as the check. The planning route tests are also moving their duplicated setup into a shared PlannedRoute base in the same way.